The console tree shows only a reports node, so there is no way to browse or manage accounts from the console. An accounts branch is needed, and when the installation uses independent item accounts, item accounts must get their own branch alongside it.

Today the tree setup adds a single treeConsoleNode for reports and nothing else. Accounts and item accounts have list items and properties dialogs, but nothing in the tree leads to them. Whether item accounts exist as a separate concept depends on the configuration parameter UseIndependentItemAccount. So the tree's shape has to follow that setting, read through Global.data.GetParameterValue with BEConfiguration.Parameters, which needs Console.Data imported.

When the value is "1", I add an accounts leaf node plus a separate item-accounts node. Any other value, including a missing or empty one, gets a non-leaf accounts node. That node probably nests the items under each account. I prefer two node classes over one node that checks the flag on every expand, because the decision happens once at tree build. The node classes still need writing. A test should check the node set for both parameter values.